The code reads poorly. The lottery exclusion list uses anonymous tuple members, Item1 and Item2. The debt plan's amount list labels its month field as if it held a debt. Several locals have unclear names such as `var`, `ha` and `toplamDa`. The code should say what it holds, without any change in behaviour.

In the lottery page, the "Kuraya alınmayan hisseler" table is built from `d.Disarida`. Each entry is read through `x.Item1` for the share record and `x.Item2` for the reason text. The self-test in another file reads `Item2` the same way. Nothing in those accessors says which part is the hisse and which is the neden. So I want the elements named `Hisse` and `Neden`. The page then reads `x.Hisse["ortak_id"]`, `x.Hisse.Metin("hisse_no")` and `x.Neden`. The empty-owner placeholder "— boş —" stays as it is.

The `Disarida` declaration probably needs to carry those element names, and that still needs a check. Every other reader of `Item1`/`Item2` on that collection must switch over, the self-test's `StartsWith("Vadesi geçmiş")` check included.

Alongside this, I rename `PlanSatiri.Tutarlar`'s first element from `Borc` to `Ay`. BorclandirmaSayfasi reads the amount as `Item2`. I also rename the unclear locals and pass the `JsonElement` directly to `TamSayiOku`/`MetinOku` in place of the `br` wrapper.

Behaviour must stay identical. A test should confirm that excluded shares still show with their reasons, and that the debtor self-test still passes.